When sampling a FLO-DAR sensor, the setup wizard waits for the instrument to become free before it checks the sensor type and before each read. It waits for a different "free" state than the other dialogs do. If the driver reports the instrument as idle, the wizard can spin forever. The wizard should proceed whenever the instrument is connected and free, the same way the other dialogs do.

The sampling code has three busy-wait loops. They sleep 20 ms until `instrument.ConnectState` is either `ConnectState.Connected` or `ConnectState.Fault`. The first two run only when `sampleNum == 1`, around the FLO-DAR sensor-type check. The third runs before every data fetch. Right now `Connected` and `Idle` are separate enum members. A driver that reports a free instrument as `Idle` never satisfies these loops, and only `Fault` would release them. None of the loops has a timeout, so that is a hang. I am folding the two into one state by making `Connected` an alias of `Idle` in the `ConnectState` enum, following the aliases it already has, such as `NotConnected = Disconnected`.

Once the alias exists, comparing against either name behaves the same. I still switch these loops to `Idle`, because that is the name the program dialog's write command and the calculators probably wait on. That keeps the free-state check written one way everywhere. I am keeping the `Fault` exit as it is. Other code that compares against `Connected` should keep working through the alias, but it still deserves a look. A test should check that right after `Connect()` the state equals both `Connected` and `Idle`, and that after `Disconnect()` it is `Disconnected`.